Code that works out a position's chain and offset from the current line also needs that position turned into the line's frame, in one call, while its working coordinates keep the level they came with. There is no such call today.

Today CalculateLineChainOffset takes one coordinate and returns a chainoffset measured from the line. It does not give back the rotated point. Callers that need both, probably the stakeout code, would have to repeat the rotation themselves. The rotation parameter _sRRotateParam is already stored on the class by SetRotate. So I will add a private CalculateChainOffset with position plus ref tmp, ptmp and noHzLimitTmp. It fills ptmp through SolvarixCogo.RotateToHor and hands the chain/offset work to CalculateLineChainOffset. I am not copying that logic, so the two results cannot drift apart.

The method leaves tmp and noHzLimitTmp alone, so their z values stay as passed. It relies on SetRotate having been called first. Otherwise _sRRotateParam is stale and ptmp is wrong, but the chain/offset is still right. The new summary sits right after the existing param/returns tags of CalculateLineChainOffset, so I should check which method those tags end up on.

A test should check three things. The result equals CalculateLineChainOffset(position). ptmp equals RotateToHor of position's x and y with the current parameter. tmp and noHzLimitTmp come back unchanged.